The search links built for the data sheet list put each search criterion into the query string exactly as typed. When a name, description, division name or other criterion contains characters such as "&", "=", "#", "+" or spaces, the resulting link is broken: parameters get split or truncated and the search that comes back is not the one the user ran. Dates formatted with spaces or colons are affected too. Every criterion should survive the round trip through the link unchanged, so paging and returning to the list keep the user's exact search. Other controllers that build links the same way need the same fix.

This builder assembles the list URL by appending "?" or "&" and then calling AppendFormat with a name such as "Name={0}" and the criterion wrapper itself. As the existing comment says, the text written is whatever the wrapper's ToString produces. Nothing escapes that text, so a Name of "A&B=C" produces a query string that the receiving action parses as a Name of "A" plus a stray parameter. AllWords2Search is the most exposed, because free text routinely has spaces and punctuation. CreateDateFrom and CreateDateTo are also affected, since their string form probably contains spaces, slashes and colons.

The fix is to escape each value on its own before it reaches AppendFormat. I turn the wrapper into text with Convert.ToString and pass the result through System.Web.HttpUtility.UrlEncode. For an object that is not IConvertible, Convert.ToString falls back to ToString, so the text before encoding is probably the same as today, and Convert.ToString returns an empty string for null instead of throwing. Encoding the finished URL in one pass would also escape the "?", "&" and "=" separators the builder writes itself, so the encoding has to happen per value. I pick UrlEncode over Uri.EscapeDataString because UrlEncode turns spaces into "+", which the query-string parsing on the receiving side decodes back to spaces. It also copes with a null argument. The parameter names and the "?"/"&" handling around each value stay as they are.

On edge cases: the HasValue checks stay, so absent criteria still produce no parameter. A criterion that is present but whose text is empty yields "Name=" as before. A value the user has already percent-encoded is encoded again, which is correct, because the receiving side decodes once and gets back exactly what was typed. Dates are still formatted by the wrapper with whatever culture applies today. Encoding keeps that text intact but does not make it culture-neutral, so whether the model binder parses it back the same way still needs a look. I fully qualify the call in this file so that no new using directive is required. The project must reference System.Web, which it probably already does.

The same pattern appears in the other link builders: PimId in the question controllers under TenderingSupport, and DataSheetIdentifier and DocumentType in the data sheet controllers. Each of those needs the same treatment. Some of those files already import System.Web, so the short HttpUtility name works there. Any shared template that produces these builders should be checked and updated too, so the change holds for later additions. I also want to search for other AppendFormat calls that put model values into query strings, to make sure none is missed.

A test should build the URL with a Name containing "&", "=", "#" and a space, parse the query string, and check that Name decodes to the original value with no extra parameters. It should also check that AllWords2Search keeps its spaces. A date criterion should round-trip to the same text the wrapper produces. A model with only some criteria set should still start with "?" and join the rest with "&". The same round-trip check applies to PimId and DataSheetIdentifier in the other builders.